The text box decides what counts as a word in two separate places: once for double-click word selection and once for Ctrl-style word moves of the cursor. Each place keeps its own copy of the list of word-ending characters. Someone who adds a character to one list can easily miss the other, and then the two features disagree about word boundaries. There should be one shared definition, so both features always split words the same way.

Right now the double-click handler builds a local `notaword` string, " -,.()[]{};:", and uses it to walk `wordLeft` back and `wordRight` forward from the index under the pointer. The word-move branch that handles `eDir.Left` and right moves declares the same literal again as another local `notaword` and uses it to compute `char_is_a_word`. Today the two strings are identical, so behaviour matches. The trouble is that they are maintained by hand. I will move the string into a single class-level constant next to the other character sets such as `NUMBERS` and `COMMON_CHARS`, and point both call sites at it.

I'll keep it as a private `const` rather than a `public static` field like the neighbouring sets. Callers should not reassign it, and exposing it would widen the API for no gain. The contents stay exactly the same, so selection and cursor movement do not change at all. That includes edge cases such as clicking on a separator, where the right loop stops at once but the left loop still walks back over any word just before it. A test should check that double-clicking inside "foo-bar" selects only "foo" or "bar". It should also check the word-move example in the existing comment: from position 2 in "ab  cd", moving right lands at 6. With these checks, any later edit to the constant shows up in both features.